The extensible enum value holder classes, such as WHSClusterPositionName_Values, refer to their enum types through the global namespace. They also carry an unused System.Runtime.Remoting.Contexts import. These classes should resolve the enum types in the application namespace and drop the unused, platform-specific import, so they compile cleanly and consistently.

Today each holder class sits in Dynamics.AX.Application.ExtensibleEnumValues. Every field in it is typed and cast as global::SomeEnum. The value comes from PredefinedFunctions.EnumSymbol2EnumValue, called with the enum name and the symbol. Because of the global:: qualifier, the type is looked up at the root namespace, which probably is not where the application enums such as WHSClusterPositionName live. The file also imports System.Runtime.Remoting.Contexts, which nothing uses and which may not be available on every target framework. I plan to qualify each enum explicitly as Dynamics.AX.Application.X and not rely on a bare name. A bare name would resolve through the enclosing namespace, but it could quietly bind to a different type if one with the same name exists closer by.

The same pattern repeats across many sibling files, including TradePrintType_Values, WMSTrailerLoaded_Values, RCashCheckContract_Values and TrvPBSTxtType_Values. They all need the same two edits. Any other import in a file, such as System.ComponentModel in one of them, stays as it is. The symbol strings passed to EnumSymbol2EnumValue must stay exactly as they are, including mixed case like "Expensetype". A test should confirm that each field equals the enum value for its symbol and that the project builds without the Remoting reference.